The wire view browser misbehaves around printing and the overview image. If a print job is cancelled or fails, the print dialog never closes, and the polling timer keeps running. The dialog's visibility is also checked from the timer's thread. Overview bitmaps are never disposed, and reloading the overview SVG can run off the UI thread. Printing should always clean up, and overview reloads should be safe.

OnTimerElapsed returns early unless PrintJobTaskStatus() is RanToCompletion. A Canceled or Faulted job therefore never closes _printDialog, and the timer keeps firing forever. The handler runs on a timer thread, yet it reads _printDialog.IsVisible directly. That is a WPF property, so it has to be read through the dialog's Dispatcher, the same way the Close path already checks CheckAccess. I'll treat all three terminal statuses as the end of the job. I'll dispose the sending Timer rather than only clearing Enabled, so the handler can't fire again. I'll read IsVisible via Dispatcher.Invoke. Cancellation in the print service also stops retries and suppresses the error MessageBox, so a cancelled job ends quietly.

The Bitmap returned by LoadOverviewSvg is never disposed. I'll put it in a using declaration. This only holds if nothing stored from it keeps referencing the GDI bitmap after the method returns, and I still need to check how it's converted. Where the overview is reloaded, I'll copy OverviewSvg into a local and marshal LoadOverviewSvg through Dispatcher.Invoke, since it reads ControlBar.ActualHeight. Tests should cover a cancelled job and a faulted job, and check that the dialog closes and the timer stops in each case.